The maximize button and the double-click on the window toggle maximize and restore from a remembered flag. That flag can drift from the window's real state, for example after the window is maximized or restored some other way. Then a click does the opposite of what it should or seems to do nothing. The toggle should always follow the window's actual current state.

In OnMax and in the double-click branch (two clicks within 400 ms of the previous timestamp), the code flips the boolean ifmax. It then maximizes when the flipped flag is false and restores otherwise. So the flag's meaning is effectively inverted, and it is correct only if nothing else ever changes WindowState. If the window is maximized or restored through another path, probably system gestures, keyboard shortcuts or a drag, the flag stays stale. The next toggle then picks the wrong direction.

I will derive the flag from the window each time: ifmax becomes true when WindowState is not Maximized, and in that case I maximize, otherwise I restore. This keeps the variable but gives it a plain meaning, "we just maximized". Any other readers of ifmax, possibly UpdateNaviInfo, still need a look, because the flag's sense flips compared with before. Both call sites need the same fix. A test should maximize the window externally, then invoke OnMax, and confirm that the window is restored.